In the level-select menu code, the names hide what they do. `isLockedOrNot(int i)` reads like a yes/no check, but it returns which button prefab to spawn for a level. `posdecal` is a mixed-language name for the offset that centres the button grid. The same kind of naming shows up in the tutorial panel's tip counter. These should be renamed to clear English names so the code is easier to read and maintain, with no change in behaviour.

The level menu instantiates one button per level from 1 to Data.MaxLevel. A helper picks the prefab: lockedlevelButton when i exceeds Data.UnlockedLevel, otherwise the other branch. Its name, isLockedOrNot, suggests it returns a bool, and a reader of `Instantiate(isLockedOrNot(i), …)` has to open the helper to learn it yields a Button. I'm renaming it to ButtonForLevel, which names the returned thing. The local posdecal is the centring offset, -120 on x and 50 times ceil(MaxLevel/4) minus 50 on y, added to each button's column and row step before scaling by canvas.scaleFactor. I'm renaming it gridOffset, which matches what the existing comment already describes. I'm leaving the arithmetic, the listener guard on Data.UnlockedLevel and the layout untouched.

The helper is private, so its call sites are probably all in this class, but I still need to search the project for any other references to either name. No scene or inspector wiring refers to these names. Alongside this I'm renaming the Tutorial script's `indice` field to `index`. It is private and not serialized, so saved data is unaffected. A test is barely needed. The useful check is that the level grid still places and locks buttons as before, and that the tutorial still steps through its tips and clears IsInTutorial when they run out.